Accepting a bulletin board mission opens its page in the head pane, but the client doesn't let that page stay there; it treats it like any other non-head page arriving in the head frame. The accept page should load and remain in the head pane. The main pane should stay on the bulletin board, and head polling should keep working afterwards.

Right now DoHeadBeforeNavigate decides whether a head-pane navigation gets special handling by checking only whether the URL contains PAGE_HEAD. Any other URL returns true, and bulletin_board_accept.php falls into that group. The accept form on the bulletin board targets the head frame, so its result is probably handled like a stray page, not left where the game put it. The smallest fix is to also return false for URLs containing "/bulletin_board_accept.php". A general rule for all non-head pages would undo the reason the check exists.

The test logs on, loads the bulletin board in main, clicks the second input, and waits for the head pane to reach bulletin_board_accept.php?id=1 and finish loading. It then pins down three things. First, main is still on bulletin_board.php. Second, after M.GoHead("/news.php") the head still shows the accept page. Third, after clearing eStatusMsg and calling M.GoHead("/msgframe.php"), the status panel reaches "Msg: 2", which shows the head frame still serves its usual purpose. I still need to check how DoHeadBeforeNavigate's return value is used, to confirm why news.php doesn't replace the accept page.